A user who registers with only a login, password and name, leaving phone, mail and address empty, cannot be stored, and a user whose phone or mail is NULL in the database cannot log in. Both fail with exceptions instead of working. These contact fields are optional, so both paths should accept missing values and log in should report them as null.

When a user is added, the DAL builds SqlParameters straight from user.Address, user.Phone and user.Mail. A C# null there probably leaves the parameter without a value and the insert fails, instead of sending NULL. On login, the row is read with hard casts such as (string)dt.Rows[0]["Phone"]. A NULL column comes back as DBNull.Value, and that cast throws. So optional contact data breaks both directions.

On write I coalesce each optional value to DBNull.Value, with an (object) cast so both sides of ?? have the same type. On read I use `as string`, which turns DBNull into null without a separate IsDBNull check. Name, Id and Gender keep their hard casts because they are required. Address is written but not read back in this login path, so only Phone and Mail need the read fix. A test should register a user with no phone, mail or address, log in as that user, and assert that Phone is null. The other DBHelper changes, per-thread connections and closing the reader's connection, are a separate concurrency concern.